The RxLEVEL expansion payload serializes its label field incorrectly. Every numeric field is written at a fixed width, but the label is appended at whatever length it happens to be. Any label shorter than the 129-character field therefore misaligns the packet for the receiver. The label needs to fill its full 129-character slot, padded with NUL characters, so the payload has a predictable layout.

When the payload is built, each numeric field goes through C1Packet.ConvertNumberToString with its MaxParameterSize, so each one takes a known width. The label HUD001Bluetooth_Exp_RxLEVEL_LEVEL_LABEL is then concatenated raw, and the existing comment admits it is not padded to its 129-character width. The payload length and field layout therefore shift with the label text, and anything that parses the label, or any field after it, by offset gets it wrong. The fix is to pad the label on the right with '\0' up to HUD001Bluetooth_Exp_RxLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int because PadRight takes an int. NUL padding is a natural terminator for a fixed text slot. Using ConvertNumberToString for the label does not fit, because it formats numbers. I also update the comment so it describes the new behaviour.

PadRight leaves a string alone if it is already at or over the width, so an over-length label still comes out too long. Truncating it would be a separate decision. A null label would throw, though appending it raw as before did not. Tests should check that a short label produces a 129-character slot ending in NULs, and that the numeric fields before it are unchanged.